The MTP Lite feature code has small readability problems. In the data handler, the typed accessor for the temporary model has a name that does not say it wraps TempModel. In the script, the memory bank value is written twice and kept in step only by comments. Tidy both without changing behaviour.

In the data handler, a private property named MTPLiteModel casts TempModel to MTPLiteViewModelData. The only use in view is where the enabled feature data table is set. The name reads as if it were the main model, not the temporary copy, so I rename it to TempModelData to tie it to TempModel. It is private, so the rename stays in this class. I still need to check the rest of the class for other uses of the old name.

Alongside this, the script keeps FEATURE_MB as the decimal 52998. UsedMemoryBanks repeats 0xCF06 as a literal, and comments say the two must match. I write the constant in hex and return it from UsedMemoryBanks, so there is one source and the comments can go. I also drop a redundant using of the namespace the view model already sits in. No behaviour should change: a test can check that UsedMemoryBanks still returns only 0xCF06, and that loading enabled data still fills the temporary model.